Printing a document on Mono/libgdiplus, to PostScript in a file or to a CUPS queue, gives pages of the right size with no map on them. The layers are never drawn because the print graphics report that nothing is visible. Maps have to appear on printed pages, filled in the colours their styles give them, just as they do under Windows GDI+. The print test should also check this. Today it only checks the page sizes, so an empty page still passes it.

The existing print test creates a second map view and prints to a PostScript file through the main window's print document. It then checks the sheet count and each page's size against the paper, within a few points. It never puts a layer on a sheet, so a page with nothing drawn on it passes. In the graphics wrapper, IsVisible and WorldClipBounds ask GDI+ directly whenever there is no world transform. On libgdiplus print graphics that answer is probably wrong. The visible clip seems to be empty even after ResetClip, so IsVisible returns false everywhere, and drawing code that culls with it skips every feature.

My fix in the wrapper is to detect this once and cache the result. I save the state, reset the clip, read IsVisibleClipEmpty, and restore. When the graphics have no device bounds, IsVisible takes the same world-space path it already uses for transformed graphics, and WorldClipBounds uses the plain clip instead of the visible clip. I am not special-casing print graphics by type or by platform. Checking the behaviour itself keeps GDI+ unchanged, because there the visible clip is bounded by the printable area, so the check is false and nothing changes for it. One question still needs checking: whether an empty reset clip could also happen on screen graphics, for example a zero-sized control. If it can, those graphics would also take the world path, which should still give sensible answers.

The test has to show the fix actually works. On the first sheet I write a one-polygon GeoJSON file to the temp folder. I insert it with GeographicLayerFactory into the view's MapContainer.Zeichenflaeche and find the single GeographicArea and its PolygonLayer. I give the layer an SLD fill of #336699 and call ZoomAll. That colour becomes "0.2 0.4 0.6 rg" in PostScript, so asserting that text appears in the output shows the polygon was really filled on the page. The page-size asserts stay as they are.